The receipts pane misbehaves in several ways. If a receipt reference filter is typed when a file is opened, the previous file's totals and receipts stay on screen. With a line filter typed, choosing another receipt leaves the old line list. Switching show-all lines off with no receipt selected crashes. Files with no source documents, or with a payments section holding no receipts, also crash it. The date range fields do not refresh either. Each file should load its own receipts and totals, the line filter should follow the chosen receipt or the show-all mode, and these files should leave the pane empty.

Today the Payments setter returns early when FilterPayment is non-empty. That guard was meant to keep filtered figures on screen, but it also runs when a new file is opened. A reopen with a reference typed therefore keeps the old DocNumberOfEntries, totals and Payment list. The same setter dereferences payments.Payment without checking it, so a payments section with no receipts throws on Length. The lazy getter reaches SaftFile.SourceDocuments.Payments, and FilterInvoicesByDate goes through SourceDocuments too, so a file without SourceDocuments throws there as well. I will guard on a null payments or a null Payment array instead of on the filter. The getter will also check SourceDocuments, and the date filter will go through the Payments property, which already handles the lazy load. FilterPayment needs the same early return so typing into it on an empty pane does nothing.

The line grid is the messier part. Three places decide what CurrentPaymentLines holds, each with its own assumptions. CurrentPayment skips its whole tail, totals included, while FilterLines is non-empty. ShowAllLines reads Payments.Payment when turned on and CurrentPayment.Line when turned off. FilterLines always reads CurrentPayment.Line. So the grid gets stale, and two of them can throw when nothing is selected. I could patch each setter with null checks and a copy of the filter logic. Instead I will make the FilterLines setter the single place that builds the grid. It picks the source list (every receipt's lines in show-all mode, otherwise the selected receipt's lines) and then applies the text match on LineNumber or OriginatingON. If there is no source, it sets null. CurrentPayment and ShowAllLines then just reassign FilterLines to itself. That re-runs the filter against the new source without duplicating the match rule.

With that in place, CurrentPayment no longer needs the filter guard. Totals and lines are recomputed on every selection, and only a null selection returns early. The old comment about show-all mode not narrowing the grid still holds, because FilterLines itself checks ShowAllLines.

The date range fields filtroDataInicio and filtroDataFim are assigned directly so that the date filter is not re-run before Payment is set. Because they bypass the property setters, the view never hears about them. I will raise FiltroDataInicio and FiltroDataFim notifications right after assigning them, still before Payment is set.

Edge cases to keep straight: the line filter must tolerate ShowAllLines being on while Payments or its Payment array is null. CurrentPayment may be null when the mode is off. An empty filter must restore the full source list rather than filter with an empty string. Switching receipts while a line filter is active should show the new receipt's matching lines, which may be none. Other panes have the same class of problem: the tax and product filters assume their master-file parts exist, and the ledger entries pane assumes each journal has transactions. Those are handled alongside, but this file only covers receipts.

Tests should cover several cases. After filtering receipts and reopening, Payment should be the file's own array. With a line filter that matches nothing in the first receipt, CurrentPaymentLines should be empty. Selecting the second receipt should then update DocGrossTotal and show its matching line. Turning show-all on with the filter still typed should keep only the matching line across all receipts, and clearing the filter should bring back every line. A separate test should open a file lacking the optional parts, and one with an empty payments section. It should set filters and toggles on the pane and check it stays empty without throwing.